Some of the docx merge variants produce files where the embedded documents don't show up correctly. Each later input is embedded as an altChunk wrapped inside a paragraph and run. The schema puts altChunk at block level, so Word may reject it or drop it. Every variant should place its altChunks where the format expects them, so the merged content appears in order.

In the first two variants the altChunk is placed directly under the body. In three later spots it is instead wrapped as body.Append(new Paragraph(new Run(altChunk))), and the old comments even note this difference. An altChunk is a block-level element, a sibling of paragraphs and tables, so a run is not a valid parent for it. Word probably fails to import the chunk or flags the file as damaged. The fix is simply body.Append(altChunk), the same as the earlier variants. I'm not looking for something cleverer, such as keeping a wrapper paragraph for spacing. In one of the spots, a separate page-break paragraph is appended just before the altChunk and stays as it is. I still need to check whether any of these bodies end with a sectPr, because appending after it would put content past the final section properties.

The tests should merge three small inputs through each public variant and read the result back. They should check that each embedded file's text comes out in input order and that page breaks sit before each chunk where the variant adds them. Checking the chunk's placement under the body directly would pin down this bug. The marker-renumbering and bold/italic cases ride along on the same helpers. An empty or null list should write no output file.